When a scheduled task is loaded from its XML file, the backup file path, database username and database password come back empty (null), even though the file holds them. Tasks restored this way cannot run their backup. These three settings should load with the values stored in the file.

The loader reads the document and takes `SelectSingleNode("backup_file")`, `"username"` and `"password"` from `DocumentElement`, then uses each node's `Value`. These nodes are elements, and for an `XmlElement` `Value` is always null. The text sits in a child text node. So `DatabaseFile`, `DatabaseUsername` and `DatabasePassword` all end up null, whatever the file contains.

I'll read `InnerText` instead. Another option is `FirstChild.Value`, but `FirstChild` is null for an empty element such as `<password/>`, which would throw. It would also miss text that is split across several child nodes. `InnerText` gives an empty string for an empty element, joins all descendant text, and decodes entities like `&amp;` in paths or passwords. Surrounding whitespace inside an element is kept as is. A test should load a document with all three elements, including one with an escaped character, and check each property. It should also check that an empty element gives an empty string, not null.